The dialog helpers in SaloonManager use misleading names. ShowDialog calls the loaded prefab "loadingDialog" even though it loads any dialog resource. HideDialog takes a parameter called "gameObject", which shadows the component's own gameObject property. That makes it easy to misread which object gets destroyed. Please give them clear names without changing behaviour.

ShowDialog loads a prefab by resourceName, instantiates it under the parent of playerStatsGUI.PanelRoot, and copies the prefab's local position, rotation and scale onto the instance. The prefab variable is named loadingDialog, left over from when the method probably only showed a loading dialog, but it serves every dialog now. HideDialog calls DestroyImmediate on a parameter named gameObject. On a MonoBehaviour that hides the inherited gameObject property. Anyone reading or editing the method could easily think it destroys the SaloonManager's own object.

I'll rename the local to dialogPrefab and the parameter to dialog, so both say what they hold. These are a local and a parameter, so no caller changes. The comment about destroying within the same frame stays. Behaviour is unchanged, so there is nothing new to test beyond checking that dialogs still show, keep the prefab's transform, and disappear immediately on hide.